In the Garvaren shop bridge, a shipping-cost grid (si_grille_fports) that is deleted in the back office stays on the web site. This holds even when its carrier is still in place. Customers can still be quoted shipping from a grid that no longer exists. When a grid is quarantined, the matching "grilleports" record should disappear from the site. Grids that belong to a carrier should also reach the site on the first full replication. The replication test needs to cover both cases.

This test starts the server and invalidates the Garvaren configuration. It then checks that the client, model and stock reach the site, and that an article stock change sent through SendToReplicateur is pushed in turn. Shipping-cost grids are not covered at all. I need a carrier (si_transporteur) tied to the site and a grid (si_grille_fports) tied to that carrier, both inserted before the daemon starts. I also need to check that the grid's typepalier of 1 shows up as "grilleports" on the shop. Grids reach the site through their carrier, so the link from grid to carrier to site has to be real in the test data.

Deletion is where it probably goes wrong. A grid's removal most likely only reaches the site as part of removing its carrier. The case I care about is a grid deleted on its own while the carrier stays, so that is what the test must model. I send an InstructionQuarantaine on si_grille_fports with TypeQuarantaine.Enable for that grid alone. Then I wait until site.Shop.Records("grilleports") no longer has the grid's key. Deleting the carrier instead would hide the bug, so the test leaves the carrier alone.

The bridge's quarantine handling still needs a look, to make sure a quarantined si_grille_fports maps to a deletion of the "grilleports" record. The ordering also matters. The grid insertion has to come before DemarreServeur, so the first sync picks it up. The deletion check comes after the stock round-trip, and it waits up to 120 instead of 300 used for the earlier waits. The test must pin down both facts: the grid appears with typepalier "1", and it vanishes after quarantine while its carrier still exists.